The SqlCommand parameter helpers AddInt and AddString return nothing. Because of that, every parameter a caller adds has to be its own statement on the command variable, which makes data-access code long and repetitive. These helpers should allow chaining, so that several parameters can be added one after another in a single expression. Existing callers must keep working without any edits.

Right now AddInt builds an input SqlParameter of type SqlDbType.Int. AddString builds a VarChar parameter with the given size, and it uses DBNull.Value when the string is null. Both add the parameter to sqlCommand.Parameters and return void. Since the return type is void, a call can't be followed by another call. The simplest way to get a fluent style is to return the same SqlCommand that came in. A builder type or a params-based overload would also work, but both add surface area, and the existing extension methods already read naturally when chained. Changing void to SqlCommand keeps the behaviour the same. Existing statement-style calls still compile, because the return value can be discarded. The null-to-DBNull handling in AddString stays exactly as it is.

The other helpers in this class, such as the overloads around these two, should probably get the same treatment so chaining works consistently. I still need to check which of them are void today. Tests should check that each helper returns the same instance it was called on, that chained calls add parameters in order with the correct types and sizes, and that a null string still becomes DBNull.Value.